The script-building part of the Cell game no longer compiles against the reworked game base and engine. Saving now goes through ordinary files rather than the old XNA storage API, the title-screen state has a different name, the sound-stopped pauser expects its watch arguments differently, and the intro logo texture has changed. This file still refers to the old names and forms. I want it to build again and keep its current behaviour: game over, leaving a level and the end of the intro all go back to the title/main menu, the level-lost voice lines are awaited properly, and the intro shows the current logo.

This file builds the scripted sequences for the Cell game: game over, leaving a level, level lost, and the intro. Several of them set the game's state to the intro screen through GameOfDeath.GameState.IntroScreen, then set screenCurrent to the game-over screen or the main menu. The escape path checks the lowercase gameState before it calls HandleEscape. The level-lost script waits on audioManager through an SEPauser built with the event name "SoundStopped" and one voice cue string. The intro builds an SEWidgetBox from tex_NLI and sizes it from that texture's width and height, using scale.

These references broke when GDGame and the engine were reworked. The new Cell save code writes an XML file to a folder taken from CELL_SAVE_DIR or the local data folder, so the Microsoft.Xna.Framework.Storage import has no purpose here and probably no longer resolves. The state enum member the rest of the game now uses is GameState.Title. SEPauser's event-watching constructor now takes its arguments as an object array. The intro logo is now tex_QUAVEVEL. Cell-side types come from the CellGame namespace, so this file needs that import too.

For the escape check I am switching from the field gameState to the GameState property. Every other place in this file already assigns through the property, so reading through it keeps reads and writes on one path. Whether the lowercase field still exists, or is still reachable from Cell, still needs checking. I expect the property getter simply returns the stored state, which would leave the condition's meaning unchanged: HandleEscape still runs only when the state is not Playing. For the pausers I will wrap the single cue name in a one-element array. I prefer that to adding a string overload to SEPauser, because the engine's signature is the contract and an overload would hide mismatches elsewhere.

The logo change swaps the texture only. The extent formula stays the same: centred on screenCenter.X, bottom 10 px above one third of screenHeight, and scaled by scale. If tex_QUAVEVEL has a different aspect ratio from the old logo, the box will take that shape, which is what I want. The rest of the intro layout is placed relative to this logo, so it is worth a glance in case the new height pushes the "in association" text. On the pauser side there is one thing to watch: the argument the pauser matches must be the exact cue string passed to PlayAndWatch ("Voice/Global/g_nanitename" and "Voice/Global/g_deleted"). If wrapping it in an array changes how the comparison is done, the script would hang waiting.

Other things need a look too. tex_QUAVEVEL has to be declared and loaded wherever the other textures are. The CellGame namespace must exist in the project. Any other file that still uses IntroScreen, the old storage API, or the three-argument pauser form needs the same treatment. The lowercase gameState may have other readers as well.

Testing should pin down four things. The project should compile. Losing a level should play the nanite-name cue, wait for it to stop, then continue through the deleted cue without stalling. Game over, leaving a non-CellLevel00 level, and the end of the intro should each land in the Title state with the correct screenCurrent. Pressing escape should call HandleEscape only outside Playing. A quick visual check should confirm the new logo sits centred above the one-third line.